When the Hunter's eagle makes its plain dive at a monster and the zone removes that monster from the world mid-dive, the eagle hangs where the dive left it until its next dive. It should drop the gone target and go back to following the Hunter, so it stays with him and is ready again.

The eagle's plain dive comes from Hawkeye.EagleNormalAttack and puts the bird into the DownHillAttack action with downhilltarget set to the goblin. A monster marked GameObjectDestroy is destroyed by ZoneMng.Del. The dive logic probably keeps steering at a reference that is now destroyed (Unity's null compares true), but nothing moves it out of DownHillAttack, so it stalls. The fix probably belongs in the eagle's update for that action: when downhilltarget is null or destroyed, clear it and set the action back to Normal. That beats hooking the zone's delete path, because a target can vanish in other ways too, and the eagle ought to handle that itself.

The only thing I'm changing is the test in BossTests. It uses HunterOnAuto to get the Hunter and goblins, runs until the bird is in DownHillAttack, then marks the dive target GameObjectDestroy and calls ZoneMng.Del on it. It then checks that within about a second downhilltarget reads null and the action is Normal. The failure message includes the current action, which helps diagnose a stuck state.